When saved world data contains a null data component, for example an array with a null entry, loading it back fails. The serializer settings used for locations should round-trip such nulls, so a null entry comes back as null and loading does not throw.

The custom converter's ReadJson for DataComponentBase begins with JObject.Load(reader) and then reads "$type" to choose the concrete type. When the current token is a JSON null, JObject.Load probably throws, because it expects an object start. The writing side presumably emits a plain null for a null element, so anything saved with a null component cannot be read back. The cleanest fix is a guard at the top of ReadJson that returns null when reader.TokenType is JsonToken.Null. I could instead lean on the later empty-typeName path, but that path only runs after JObject.Load, so the null token still fails first.

For the test, I serialize an array holding a single null DataComponentBase using the settings from LocationCreator.CreateJsonSerializerSettings. Then I check that deserializing gives exactly one element and that it is null. That covers the array case.